The logic that gathers an element's usable solids is written out twice. One copy sits inline in the dimension-string code, and the other is a private helper in the file that builds dimensions along a line. These two copies must filter the same way: solids above a small volume threshold, plus solids inside family instance geometry. Keep a single shared version so they cannot drift apart.

Right now this file has a private static Solids(GeometryElement) helper. It walks the geometry and keeps any Solid with Volume above 0.000000001. For each GeometryInstance it also reads GetInstanceGeometry through a try/catch and applies the same volume test. The loop that collects planar faces calls this helper. DimViewService has the identical loop written inline where it reads wall geometry, along with a comment about family instances being stored in their own coordinates. Two copies of a subtle filter like this tend to diverge, for example if the threshold gets tuned in only one place.

I'm putting the one copy in DimViewService as an internal static Solids, because that class already owns most of the geometry reading, and having its inline loop call it. Internal keeps it inside the assembly. Here I delete the private helper and call DimViewService.Solids(g) instead. The behaviour stays exactly the same, including skipping an instance whose GetInstanceGeometry throws. A test should check that a family instance with one real solid and one zero-volume solid returns only the real solid through both callers.